Two things go wrong in the game sim today. First, a walk moves every runner on base up one base, even runners who are not forced. A runner alone on second should stay put when the batter walks, but now he goes to third. With runners on first and third, the runner on third should hold. Walk outcomes should move only the batter and the runners forced ahead of him. Second, when a relief pitcher or the closer comes in, that pitcher's entry state is not recorded, so later pitcher tracking works from stale data. Both problems skew simulated stats and scores.

`ProcessHit` calls `AdvanceRunners`, which walks the bases from third down to first and moves every occupied base by `numBasesToAdvance`. That is right for hits, but the walk case goes through the same path, so any runner anywhere moves. Nothing in `AdvanceRunners` knows about force plays. On the caller side, the walk also passes `true` for `countHitThisInning`, so it counts as a hit. I'm fixing that alongside this by passing false there.

I don't want a separate walk routine that duplicates the scoring and RBI logic inside `AdvanceRunners`. Instead I'll give `ProcessHit` and `AdvanceRunners` an optional flag that defaults to off, so existing hit and error callers keep their behaviour. On a walk, a runner is forced exactly when every base behind him is occupied. In terms of the array, that means his index is below the first null in `_runnersOnBase`. I'll find that index once and skip any runner at or beyond it.

Edge cases. With the bases empty, or first base empty, the first null is at index 0, so nobody moves and the batter simply takes first. With the bases loaded there is no null and `Array.IndexOf` returns -1. That happens to equal the "not filtering" sentinel, so everyone advances and the runner from third scores, which is correct. I still need to confirm that `_runnersOnBase` holds exactly three entries. If it were longer, the null search would look past third base.

For the pitching side, `ReplacePitcher` swaps the pitcher, but neither the relief-selection path nor `SubInCloser` calls `UpdatePitcherEntryData` afterwards. The new pitcher's entry data is probably left from the previous pitcher, so I'll call it right after each replacement.

Tests should pin down several walk cases. A runner only on second stays on second. Runners on first and third end with the batter on first, the other runner on second, and third unchanged. A bases-loaded walk scores one run with an RBI. A walk adds no hit. Another test should check that the entry data reflects the incoming pitcher after a relief or closer substitution.